The J31 test claims to prove that the scheduled refresh at app start fills the feeds before any channel is opened. It does this by tapping through the UI, so a pull-to-load on opening could satisfy it too. The test should check the persisted store directly, so it actually proves the refresh happened on its own.

Right now J31 drives the app with Steps("pick ListView 0", "pick ListView 0") and asserts that the resulting text contains "Rovers 3 - 1 United". Opening a channel probably triggers its own fetch, so the match item can turn up whether or not the startup refresh ran. The test's name promises more than its assertion proves. To check what happened before any navigation, I read the realm file under Phone.DataFolder/files/default.realm as JSON. I look at the PrivoDex.Core.PersistentStore.ChannelFeedItemEntity objects, and I never open a channel.

The scheduled refresh runs in the background, so I poll with Until until the stored array is non-empty before asserting. The entity key may be missing before the first write. The null-conditional AsArray and the ?.Count comparison cover that case, since a null simply fails the condition and polling goes on. The assertion pins down that a stored item has the Title "Rovers 3 - 1 United". I rename the test to say "store" and "channel" so the name matches what it now checks.